The G-scanner reader plugin's point stream checks file integrity the wrong way. It should verify the byte sum of the whole scan file once every line has been read. Today it compares a running total of line buffer lengths, after each line. The plugin also builds its own copy of the decoded points, which repeats the decoder's work. That copy lets through points that have no reflectance or no distance. Streaming should give the decoder's points directly and leave out filtered tags and incomplete points. The trailing zero-point workaround should still behave as before.

At present, EnumerateScanPoints takes each scan line from _reader.EnumerateScanLines(_memoryAllocator) and runs _decoder.DecodeLazy over it. It skips points whose Tag passes IsFiltered and copies the rest field by field into a new RawScanPoint, with reflectivity and classification translators and an incident angle cast to sbyte and scaled by 0.005. After each line it calls VerifyCheckSum and then adds scanLine.Buffer.Length to _checksum. So the check runs before the whole file is seen, and it tests a sum of lengths, not the bytes. That is why integrity checking is wrong. The allocator field has no initializer. Its comment says the line buffers go back to the shared ArrayPool, so I give it an inline initializer that rents from ArrayPool<byte>.Shared. I still need to check whether a constructor also assigns it.

My plan is to let the decoder produce finished points. I set _decoder.Filter to the negation of IsFiltered, so the tag filter runs inside the decoder, which also drops points without reflectance or distance. Then I iterate _decoder.EnumerateScanPoints(scanLine) and yield each point, recording it in last. I could keep the local copy and just add the missing checks, but that keeps two mappings that can drift apart. The incident-angle conversion is the clearest risk, because it reads the byte as signed. I still need to look at how the decoder converts that byte. The origin check on last then uses X, Y and Z, the coordinate names on the point the decoder yields.

For the checksum, each line adds its bytes through scanLine.UpdateCheckSum(ref _checksum), and VerifyCheckSum moves after the loop. The doc comment on _checksum changes to call it a running byte sum. The buffer still goes back to the pool only after the inner loop has consumed that line's points. The reader side needs a method that yields scan lines until ReadScanLine returns an empty one. It probably belongs to the point-stream reader that _reader refers to.

Edge cases: a file with no lines yields nothing, verifies a sum of zero, and leaves last at default, so no zero point is added. Verification now runs only when the consumer enumerates to the end. A caller that stops early gets no check, and that line's buffer is not returned to the pool either. The filter is set at the start of each enumeration, so later calls behave the same, since the decoder hands out a fresh enumerator each time. The trailing zero point is still added only when the last emitted point is off the origin.

A test should show that an intact file streams fully and passes verification, and that changing one byte of a line makes verification fail. Changing a length must not be what triggers it. It should check that filtered tags and points lacking reflectance or distance do not appear. It should also confirm the trailing zero point appears after a non-origin last point and not after an empty file.